The client code being brought over to this request layer does not compile and does not behave as it should. It spells compliance states and property data types with names the enums here lack, and it expects compliance states beyond the current ones. Dependency lookups also go wrong. Primary and secondary relations fetch the wrong direction. The include-attachments option is accepted but ignored. Nothing tells a caller which first-level links are attachments. Check-in needs that to pass only true dependencies. These must work so the ported clients can build and check files in correctly.

Today ComplianceEnum has values 0 to 6 under one name each. PropertyDefinition.EDataType has Text, Numeric, DataType_DateTime, Bool and Image. GetDependencyAssociations takes includeAttachments and then drops it. Its Run asks the document service for parents when the relation is Secondary, and for recursion unless it is FirstLevel. It filters hidden files only. It always builds each Dependency with ParFile as Parent and CldFile as Child. So callers that spell things the client way fail to compile. Where-used and uses come back swapped. Attachments always show up.

For the enums I want to add aliases, not rename anything. Existing code uses None, NonCompliantFormat, DataType_DateTime and the rest. An alias such as Compliant = None or Boolean = Bool gives the other spelling the same value, so both kinds of caller keep working and stored numbers do not move. The states the clients use that have no counterpart get new values after NotCalculated: ComplianceSkipped, ComplianceWarning and ComplianceInfo take 7, 8 and 9. One catch is that an aliased value's ToString may return either name. Anything that formats or parses these names probably needs a look.

In EDataType the members are implicit, so I have to watch the numbering. An implicit member takes the previous member plus one. Timestamp = DataType_DateTime is 2, so Bool stays 3. YesNo = Bool is 3, so Image stays 4. I keep each alias right after its base member so every original value is unchanged.

For the dependency request, I flip the parents flag to Primary. I also store includeAttachments and skip any link whose Typ is "Attachment" when the caller did not ask for attachments. The hidden test stays as it is, joined to the new one with an or.

The shape of each Dependency depends on the relation. Along the recursive trees I want Parent to be the version used and Child the one that uses it, which means building it from CldFile and ParFile in that order. The first level keeps the service's own ParFile and CldFile order, because it lists the version's own links as they are. There I set IsManulAdd when the link is an attachment. The member name is oddly spelled, but the check-in code reads it to leave attachments out of the children it sends. The new GetFileAttachmentsByIterationId asks for FirstLevel with attachments included, so it relies on the filter letting them through and on the flag being set. Other callers of GetDependencyAssociations that passed Primary or Secondary probably need a check, since both the direction and the Parent/Child order change for them.

A test should pin several things. NotCalculated stays 6 and Image stays 4. Each alias equals its base, and the three new states have their own distinct values. For dependencies, it should check that a FirstLevel query with includeAttachments false drops attachment links. With the option true, the attachment links come back marked IsManulAdd and the others unmarked. A Primary query should ask the service for parents. Recursive results should put the used version in Parent. Hidden filtering should still work on its own.